A locked car in this garage can't be bought when the player's credits exactly equal its price. With 1000 credits, a 1000 car only plays the click sound. Exact-price purchases should succeed and leave the balance at 0, which matches how the newer garage behaves.

In CarLocked, the purchase reads TotalCredits from the "Money" PlayerPrefs key. It only proceeds when TotalCredits > CarPrice and the car is locked, so a player holding exactly the price falls through to the Click branch. The strict comparison is the whole cause. Once past the check, the code sends "Buy" to the main camera, marks CarName as "Unlocked", stores TotalCredits minus CarPrice back into "Money", and clears locked.

Relaxing the comparison to >= fixes it without touching the rest of the flow. The subtraction can then produce 0 but never a negative value. The existing comment claims the difference stays positive, so it needs rewording to "not below 0". A test should cover three cases. With credits equal to the price, the car unlocks and Money is stored as 0. With one credit less, it stays locked and Money is unchanged. With more than the price, the result is unchanged, for example 5000 - 1200 = 3800.